A pending connect request sometimes never completes even though the device reaches the Connected state. It keeps counting attempts until it fails about 30 seconds later with the device's last error. A connect that succeeds should be reported as successful right away.

In the polling loop, a pending connect (currentConnectState) completes only when connectionStateChanged is set and currentConnection.State is Connected. The comment says the change must come from this poll. But when this poll takes an action and publishes the state change at once (actionTaken), connectionStateChanged probably stays false. That poll then counts as just another attempt. Later polls see no further change, so the request times out after roughly 30 polls of about 1000 ms, fails with the last error description, and the state is forced to Disconnected, although the device connected.

I'll accept either connectionStateChanged or actionTaken as the trigger, and still require the state to be Connected. I'm not dropping the change check and completing whenever the state reads Connected, because the comment ties completion to this poll moving the state. Since the widened condition can be reached on a path where currentConnection is null, I'm adding a null check before reading State. The comment needs to mention the immediate-publication case. A test should cover a connect whose change is published at once, and check that it completes on that poll rather than timing out.